Starting a fight crashes at once. FightShip's Init, PositionShipForBattle and SetChargeTime all throw NotImplementedException, so neither ship can be made ready for battle. Before a fight each ship needs a working shield and a crew, with one hero for every active hero who has a room. The two ships should face each other across the origin, the player's ship on the left and the enemy's on the right, with a gap between their grids. Every room should start charging from zero. Running a second fight, or reviving, must not leave the crew or shield of the earlier fight behind.

At present every fight-setup method on FightShip throws NotImplementedException. The rest of the fight flow is now being filled in: SceneController gains an enemy ship and a fight controller, and FightController gains Prepare and an Update loop. Because of that, these stubs are the next thing that will crash whenever a fight begins. The class already exposes Crew, CrewManager, CrewPathfinder, ActiveShield, FightAi and AllUseableAbilitiesDestroyed, so Init only has to fill those fields. It does not need any new public surface.

Order matters in Init. The shield has to exist before the crew does, because a room's crew reads the shield's capacity. So I first instantiate the shield prefab from a resource path, parent it to the ship and call Init on it with the BASIC type. After that I assign heroes to rooms, build a CrewPathfinder, and create a container object that holds the CrewManager and the CrewHero instances. Each active hero gets a CrewHero only if it is non-null and has an assigned room; a hero with no room has nowhere to start walking from. The pathfinder gets MustUpdate before the heroes are created. For the enemy, the AI reads its level and factor from ShipData, and computes priority room values only at NIGHTMARE level. The AI is then disabled, because FightController.StartFight switches it on when the battle actually begins. If it ran during the preparation phase, the enemy could fire first.

The main edge case is calling Init twice, which happens on a second fight or after a revive flow. Making Init idempotent inside itself is cleaner than asking every caller to tidy up first. So Init begins by calling a private Clear. Clear nulls each room's FightRoom.crewHero, destroys the crew container and the shield, and resets Crew to an empty array. Without nulling crewHero, rooms would keep references to destroyed heroes. OnDisable also calls Clear, so a fight ship that is put away does not leave heroes behind. I also reset AllUseableAbilitiesDestroyed, because the earlier fight may have left it set to true. One dependency is that Clear walks Ship.Rooms. That is fine as long as Ship is assigned before any Init or disable happens, but it still needs a look for the case where the component is disabled before it is ever used.

For positioning I could lay the ships out with scene locators. A plain offset is simpler, though. Each ship sits at half its GridWidth plus half a fixed gap away from the origin, negative for the player and positive for the enemy, and that keeps the gap the same whatever the ship sizes. The room floaters are placed in world space, so every room needs UpdateFloaterPosition after the move. SetChargeTime just sets each FightRoom's Charge to 0.

A revive needs the shield to come back at the capacity of the rooms that are still intact, so I add ReviveShield. It reactivates the shield object and calls UpdateMaxShieldHps, and it guards against the shield being null. Whatever handles revives in FightController probably has to call it, and that caller needs checking. The System import is no longer needed once nothing throws NotImplementedException.

Tests should pin down these points. After Init, the Crew count equals the number of active heroes that have rooms. A second Init leaves exactly one shield and one crew container, and no room keeps a stale crewHero. The enemy AI stays disabled until StartFight. The player ship's x is negative and the enemy's positive, with BattleGap between the grid edges. Every room's Charge is zero after SetChargeTime.